When a fadable audio source fades toward a target volume, it can step past that target in one frame. On the next frame it steps back, so the volume jitters around the target instead of settling there. Especially for in-between targets, the fade should stop exactly at the target.

Each frame, Update in FadableAudioSource takes the sign of volumeDiff and divides it by fadeDuration. It multiplies that by Time.deltaTime, adds it to audioSource.volume, and clamps the result with Clamp01. That clamp only stops overshoot at 0 and 1. When the target is something like 0.5 and the remaining gap is smaller than one frame's step, the volume jumps past it. The next frame sees a diff of the opposite sign and jumps back, so the volume keeps oscillating and the diff never reaches zero.

The fix is to clamp the step itself to plus or minus the absolute value of volumeDiff. That way, when the gap is smaller than one frame's step, the final step lands exactly on the target, while the fade rate otherwise stays 1/fadeDuration per second. I keep the outer Clamp01. I'll update the comment to say the fade stops at the target. A test should check that a fade to a mid-range target ends exactly at that value and holds there across later frames, including with a large deltaTime.